Values that native code hands back to scripts do not always arrive as they should. A JSON value wrapping a string, such as a field read from a JObject, can be pushed through numeric conversion instead of reaching the script as text. Published classes are also sorted by name: one ending in "Error" or living under "lordevel.ui." is treated specially, although everything published here is a plain native class. Scripts should get plain values, and a failing native call should become an ordinary catchable error carrying its message.

In ConvertToJsObject the JValue case comes only after the char/Guid/DateTime check and the Enum/IConvertible check. JValue probably implements IConvertible, so a wrapped string never gets unwrapped. It goes to Convert.ToDouble, which fails or gives nonsense. I will move the JValue unwrap ahead of those checks and let the recursion handle the inner value. The Enum test is redundant, since an enum is IConvertible. Guid goes out of the string branch, which sends it on to the later branches, and I still need to check what those do with it. The early JavaScriptValue passthrough was there for the Undefined that Call returned for void methods. Call is losing that and will return the raw invoke result, so the passthrough goes too. I should confirm nothing else hands a JavaScriptValue into this conversion.

isLordevelError, isWidget, IsAlertWidget and isFormWidget match on name patterns. A plain published class whose name happens to end in "Error" would be taken for an error class. The start publishes only plain native classes, so I will have all four return false and say why in a doc comment, rather than tighten the patterns. The script-level test should check three things: a native method's exception, such as GetBase64FromFile on a missing path, is caught in script with its message; evaluation goes on normally after a thrown error; and JSON output still round-trips.